Several client-library behaviours are unreliable and untested. A connection created by the HTTP client driver should handle a second GET to the same endpoint as cleanly as the first, but repeated use is not covered. Artwork medium replies carry a `type` field such as "youtube", and both the full and simple medium models should report it after deserialization. Asking the client for an API connection before any account has been stored should fail with an `AuthorizeRequestException`, not some other error. These behaviours need to hold and be pinned by tests so they do not regress.

The client library tests already start a stub server through `Session` and check token expiry and refresh. Nothing checks that a connection from `HttpClientDriver` can be used more than once. It probably wraps a shared HTTP client, and if it reuses a single request object or lets the shared client be disposed, the second `GetAsync` would throw or return garbage. Nothing checks that `GenericResponseDeserializer` fills `type` on `ArtworkMedium` and `ArtworkMediumSimple` either. An enum field left at its default, or one the deserializer cannot map from a lowercase string like "youtube", would slip through silently. The production fixes probably sit in the driver, the connection and the data models, and I still need to confirm exactly where.

For the connection, I cast the driver's `Create` result to `HttpClientConnection` against the stub downloads path and call `GetAsync` twice on the same instance, expecting 200 both times. Reusing the instance is the point, since making two connections would hide the fault. For deserialization, I build an `HttpResponse` by hand from UTF-8 JSON with status OK. That avoids a server round trip and isolates the deserializer. I run the same payload through both the full and simple models, because either could be missing the mapping. Adding `System.Text`, the deserializer, networking, connections and drivers namespaces is part of this.

For authorization, the existing test already expects `ApiConnection` to throw `AuthorizeRequestException` once a stale account is written. I extend it to assert the same exception on `s.Client` before any account exists. That pins the no-credentials case to the same exception type rather than a null reference or an I/O error from reading a missing account. In the same change, the Unity tests gain a check that a typed request within its timeout gets exactly one reply, and the VRM tests check serialization of the "ou" expression preset.